When a gun is picked up or swapped in PlayerController, the code builds a fresh Quaternion by copying x, y, z and w out of the player's transform rotation, then passes that copy to Instantiate. The same wordy copy shows up in four places. Similar copies exist elsewhere, for a zombie's projectile rotation and for the zombie's nav destination. This noise makes the gun-spawning paths harder to read and maintain. The wanted outcome is simpler, clearer spawning code that behaves exactly as it does today.

In PlayerController, the gun-handling code has four branches. Two fill an empty slot in playerGuns and two replace the equipped gun after Destroy(_equipedGun). Each branch builds a local Quaternion named rgt from the four components of gameObject.transform.rotation and passes it to Instantiate along with posToInstantiate and the player transform as parent. Quaternion is a value type in Unity, and transform.rotation already returns a copy. So the manual reconstruction adds nothing. It is only repetition that hides what the call does.

I want to pass gameObject.transform.rotation straight into Instantiate in all four branches. I could instead pull the spawn into a helper, since the four blocks are nearly identical. But that would change the structure around the playerGuns bookkeeping, and I would rather keep this change a pure simplification with no behavioural risk. The rotation value is the same, and the parent and position arguments stay the same, so the instantiated gun should look exactly as it does now.

The same pattern appears in other files, and they change along with this one. ZombieAttack copies _transformShooting.rotation component by component before spawning its projectile. ZombieController rebuilds a Vector3 from player.x, player.y and player.z before calling _agent.SetDestination. Vector3 is also a value type, so passing player directly is equivalent. There is no new logic to test. A quick check should confirm that guns still spawn parented to the player with the player's orientation, in both the empty-slot and replace-equipped paths. Zombie projectiles should keep the shooting transform's orientation, and zombies should still path toward the player.